When the IP3 settings dialog opens and the unit reports that a reset is needed, the test-version notice pops up even though the user has touched nothing. Under Mono, the grid that lists addresses differing from the table also draws no text, so the user cannot see which addresses will be corrected. The dialog should open quietly and show the unit's flag as it is. The mismatched addresses should be readable, the refresh button should write the bus addresses back, and the notice should appear only when the user changes the flag. The test should cover this real flow.

The current test drives the dialog through handler names. It calls "toolStripButton_IP3Set_Click", invokes "IP3Custom_Activated" directly, and calls "button_SysCtrlRefresh_Click" and "radioButton_SysCtrlOn_CheckedChanged" by reflection. It then checks an 8-entry table, 255 "65," reads, two notice boxes and reset_needed. None of this goes through the controls a user actually touches. It also cannot see the two faults. Because the handler is called directly, a notice raised merely by loading the dialog blends into the expected count. And because the grid is never inspected, it does not matter that its text is invisible.

The first fault is in IP3Custom_Load. It assigns checkBox_ResetNeeded.Checked from ResetNeeded while checkBox_ResetNeeded_CheckedChanged is still attached. That handler is the test-version guard, which shows the notice and undoes the change. So any unit that reports the flag triggers the guard on open. I will detach the handler around that one assignment and reattach it afterwards. A separate "loading" field would also work, but it spreads state through the form, and the guard only needs to ignore this single programmatic set. The second fault comes from Mono: it draws no text in a cell shorter than its font's line. The address column uses a 16 pt font, so I will set dataGridViewAdressFactFix.RowTemplate.Height to 30 before binding the DataSource.

I will rewrite the test around real events. ShowHideToggle is checked first, so the diff grid and the refresh button are visible. The IP3Set toolbar button is clicked with PerformClick. Inside OnDialog, I call the form's protected OnActivated rather than a named handler, so Activated fires through its real subscriptions. Xvfb has no window manager to activate the window itself. The dialog is modal, so everything that happens while it is open has to be captured inside that callback. That includes the grid's first column, whether the grid and button are visible, the commands sent by button.PerformClick, and whether label_Match and label_NoDiff are visible after the fix.

The rig gets a fake bus of "02:0450,03:0525" and a table of "02:0450:1,03:0526:1,20:0459:1", presumably through options it already parses; this still needs a look. That setup gives one matching address, one with a different value, and one present only in the table. The grid should then list "03" and "20". The refresh should send "67", then "66,02,0450,1" and "65,02", then "66,03,0525,1" and "65,03". Afterwards the table should hold exactly keys 02 and 03, with 03 being ["0525","1"], and both match labels should be shown.

After the dialog closes, the test should pin down several things. rig.Boxes must be empty, which is the regression check for the spurious notice. The first command sent must still be "17". checkBox_ResetNeeded must be checked, reflecting the unit. Finally, the test unchecks the box as a user would. That must send nothing, leave the box checked, and produce exactly one box starting with "Специфика тест-версии", so the guard still works for real user changes.